Some images opened in this dialog come out garbled, skewed or with wrong colours, and the preview can crash. This happens when the file is not 24-bit RGB, for example PNGs with alpha, 32-bit images or indexed ones. The loaded GDI+ bitmap also stays alive after conversion and keeps holding memory and probably the file. Every format should display correctly, and the source bitmap should be released once it is no longer needed.

Right now the code locks the bits of `uriSource` in its own `PixelFormat`. It then hands the buffer to `BitmapSource.Create` declared as `PixelFormats.Bgr24`, with a size of stride times height. That only matches when the source really is 24bpp. For 32bpp ARGB, indexed or 16bpp images, the stride and the per-pixel layout disagree with Bgr24, so rows come out sheared and colours wrong. Asking `LockBits` for `Format24bppRgb` makes GDI+ convert into a buffer whose memory layout is what Bgr24 expects. That seems simpler than mapping each GDI+ format to a WPF one and handling palettes. Alpha is dropped, which is acceptable for a preview.

Afterwards I dispose `uriSource` once `UnlockBits` has run. Create copies the pixels, so the WPF bitmap no longer depends on it. A test should load a 32bpp PNG and an 8bpp indexed image and check the dimensions and a known pixel colour. It should also check that the file can be deleted or overwritten after loading.